Snap.Core's text-to-speech code no longer builds against the current Briteza libraries and the surrounding core APIs. Playback trigger names have changed, the page-set language helper is called differently, and the voice factory's parameters differ. The TTS code needs updating so it compiles again and still refreshes the sequencer state and seeds per-language voices as it does today.

In the playback callback, I refresh `DefaultSequencerState` from `Sas.GetOrCreateSequencer(DefaultSequencer).GetCurrentState()` before the user's delegate runs, but only for certain triggers. The comment says these are the triggers that change the queue. Right now the check uses `PreActionStarted`, `RemovedFrontAction` and `PausedMidTransition`, and `PlaybackTrigger` no longer exposes those. The closest members now are `PlaybackBegan`, `PlaybackEnded` and `PlaybackAborted`, which mirror the begin/end/abort wording used elsewhere. I'll switch the condition to those three. The refresh itself stays the same. A test should check that `DefaultSequencerState` is updated for exactly these three triggers before the delegate sees it, and left alone for any other trigger.

In voice seeding, `GetPrioritizedPageSetLanguageCodes` is probably no longer callable as an extension on the descriptor. I'll call it as a static on `PageSetUtilities` and pass `pageSetDescriptor`, rather than re-adding an extension. `Voice.Factory` has no `voiceInfo` parameter anymore. I'll call it with `info:` for the voice info and pass `rate`, `volume` and `accessMethod` as null by name, which should keep the voice on user defaults. I still need to confirm that nulls mean "use defaults" there. A test should check that each language code from the prioritized list gets a `SpeechVoices` entry whose info matches the selected voice, including voices taken from the downloadable catalogue.